The cache-list tab grids (campaign, ad group, account shared list, shared criterion and others) each carry an almost identical copy of the same grid plumbing. That covers cell reads and writes against the cache, new-row handling, edit start and end, validation callbacks, combo setup, editor length limits and the filter and button mouse handling. Fixing a bug or changing behaviour means repeating the edit in every tab, and the copies already drift in small ways. I want these grids to share one implementation. Each tab should supply only what differs, and what users see and can edit must stay as it is.

Right now UcAccountSharedTab_GridView derives from UcBasicGrid and wires everything itself. In the constructor it hooks BeforeMouseDown, RowColChange, SetupEditor, CellButtonClick, GetUnboundValue and SetUnboundValue. It also makes the BindingSource allow new rows, with -1L as the placeholder ID for a new row. Cell values come from core.accountSharedCacheList by row index, and writes go back to the cached DataRow, with empty strings stored as DBNull. A LastSetUnboundValue field remembers what was typed so that HandleFlexGridAfterEdit can decide whether a new row got any input. The campaign, ad group and shared criterion grids hold the same code almost line for line. They differ in the cache list field, the ID column name, the Edited call on core, the typed NewRow, and the SetAddGridDataSet call.

The cause is plain duplication, so I want to pull the shared flow into a common base grid, UcCacheListGrid. Each tab then overrides a few small hooks: GetCacheRow(index) returns the cached row, CreateCacheList builds a fresh list for the filter form, RowEdited forwards to core.AccountSharedEdited, NewGridRow gives an AccountSharedViewEntities row, and AddGridRow calls core.SetAddGridDataSetAccountShared. The constructor shrinks to one InitializeCacheListGrid call that takes the grid, its binding source, the ID column name ("sharedListId") and a flag, probably for allowing new rows. I could have used a single delegate bag or a generic type parameter over the row type instead. But the tabs already subclass a grid base, and abstract overrides keep each tab readable and let the compiler catch any hook a tab forgets.

The base has to keep every behaviour of the code I'm removing. Editing is refused on fixed rows and on the uncommitted IsNew row. IsColumnEditable is checked against the row's ID, or long.MinValue when the ID cell is empty. A new row with no input is cancelled by removing its -1L entry from IdList and resetting bindings. An unchanged value on an existing non-checkbox cell is skipped. Any failure rolls back the edit: the insert is cancelled, or the cell gets BeforeEditValue back. After an existing row is edited it gets the "EditRow" style. A new row is added between StopFormViewUpdate and StartFormViewUpdate, and dicPasteErrBitsForTab is cleared afterwards. OnValidFinished reloads each index, invalidates its row and calls core.ss03_1.RefreshValidResult(false, true).

The current code reads through the cache list's indexer in one place and through Get in others, while the base will go only through GetCacheRow. I need to confirm that the two give the same row. The base also needs IdList and Load without knowing the concrete type, so the cache list interface probably has to expose them, and each tab still has to tell it which list that is.

More has to move than the edit flow. ComboboxSetting (the userStatus code-master list, and "|..." for customParameters and labelNames), the editor MaxLength of 5000 for labelNames and 3000 for the rest, GridViewSetting, SetIdList and InitializeGridSettings all leave this class. The combo columns may not be the same in every tab, so I have to check whether the base switch covers every tab or whether some tab still needs an override. The callers of SetIdList and InitializeGridSettings need checking so they still resolve against the base. The FlexGrid_MouseDown forwarding to core.OnGridMouseDown must keep working too.

A test should pin down these behaviours for at least two tabs. Typing into a new row adds exactly one row through the tab's add call. Leaving a new row empty removes the placeholder. Re-entering the same value triggers no edit. A thrown error restores the old value. Combo lists and MaxLength match the column names above.